Arranging linked label objects breaks when the selected object is the right-side partner rather than the left one. Its position is looked up in the left half, so the arrangement silently misbehaves. Arranging should work whichever side of a linked pair is chosen, and it should do nothing when no matching partner exists.

Right now the code looks up `toArrange` directly in `leftList` with `IndexOf`. It then finds the right-side partner in `rigthList` by searching for an object whose `LinkedObjectName` equals `toArrange.Name`. That only works when `toArrange` is itself the left object. When the user picks a right-side object, which carries a `LinkedObjectName` pointing at its left partner, `leftIndex` comes back -1. The right search also fails, and the switch that follows runs with invalid indices. My fix is to resolve the left object first. If `toArrange.LinkedObjectName` is empty, the object is its own left object. Otherwise I look up the left object in `leftList` by that name.

I then search the right list using the resolved left object's name, guarding against a null result. If either index is negative, I return early rather than indexing out of range. Tests should cover three cases. Arranging from the left side should give the same result as today. Arranging from the right-side partner should give the same result as arranging from its left partner. An object whose partner is missing should leave the lists unchanged.